In a grid that fills the empty area below its last row with column lines, those lines are drawn wrongly when the last row has been scrolled out of view. The fake grid lines should only appear when the last row is actually on screen and ends above the client bottom.

The painting code takes the last row, checks that it is Visible, and gets GetCellDisplayRectangle for column 0 with cut-overflow set to true. It then draws the filler lines whenever rectangle.Bottom is less than ClientSize.Height. When the last row is scrolled out of view, the display rectangle comes back empty. An empty rectangle has a Bottom that is probably 0, which is always less than the height. So the code decides there is empty space and draws lines from the top of the client area over the real rows.

Row.Visible does not help here, because it only tracks whether the row is hidden, not whether it is scrolled away. Recomputing the row position from scroll offsets would repeat work the grid already does. The simplest fix is to also require that the rectangle is not IsEmpty, and I will update the comment to say why. A hand-checkable case is a grid with more rows than fit, scrolled so the last row sits above or below the view. That case should draw no filler lines. A short grid should still draw them.